When JSON is rebuilt from stored field paths, two sibling arrays in one object get mixed up. With `source.ids` rebuilt first, the elements of `source.more` end up inside `ids` instead of under their own `more` property. Each array should come back intact under its own name.

Right now, when the helper adds a property, it checks the last existing token at that path. If that token holds exactly one child, that child's value is a JArray, and the incoming property value is also a JArray, it merges the new value into the existing array. That branch is what lets `tags[0]` and `tags[1]` end up in one array. But the check never compares property names. So if `ids` is the only child so far and an array called `more` arrives, `more` is merged into `ids`. Whether that happens depends on field order, which is why the bug stays hidden when other properties sit between the arrays.

I won't remove the merge, because indexed elements of the same array still need it. Requiring the existing property's Name to equal `newProperty.Name` is the narrowest fix. A differently named array then skips the merge and falls through to the rest of the method, which I still need to check adds it alongside `ids` in the expected order. The test should put `ids` and `more` next to each other, ahead of `host`, and assert the flattened paths and the round-tripped JSON. Separately, mapping a V0 request whose Metadata is null should yield an empty set of `details.` fields instead of failing.